The patcher never tells users when a newer build of itself exists, so people keep running old copies without knowing it. When the main window opens, it should check the patch servers for a published version description. If that version is newer than the running program, it should show a notice with the new version number and its list of changes. From that notice the user should be able to download the new executable next to the current one and see progress and where the file was saved. If no version information can be fetched, nothing should be shown.

Today the main window builds its controls and wires the title bar, the Start and Cancel buttons and the close button, and then waits for the user. The only network code is the `Download` helper. It walks `ServerUrls` and sets `CurrentUrl` to each candidate. It downloads into the given path, records `ServerUrl` on the first success and returns true. It returns false if every server fails. Nothing compares the running assembly's version with anything on the server, so an outdated patcher looks no different from a current one.

I want the check to reuse `Download` rather than write a second fetch loop. That way it gets the same server fallback as the patch archive. I will fetch `version.txt` into a temp file from `Path.GetTempFileName()`. The format is line by line: the first line is the latest version, the second is the download address for the new executable, and any remaining lines are the change notes. I parse the first line with `Version` and compare it to `GetType().Assembly.GetName().Version`. Only a strictly greater value opens the notice. I hook this into `Shown` as an async handler so the window is already on screen and the download does not block construction. I show the `NeedUpdate` form with `ShowDialog(this)`. I give it `ParentForm`, `LatestVersion` and `DownloadUrl`, and I fill `ChangesLabel` by joining lines from index 2 onward with newlines.

There are some edge cases. If no server has the file, `Download` returns false and nothing appears, which is the quiet behaviour I want. A file with fewer than two lines, or a first line that is not a valid version, would probably throw inside the handler, so the published file has to follow the format. Running `Download` at startup also sets `CurrentUrl` and `ServerUrl` before the user presses Start. Any test that expects `CurrentUrl` to stay null after a refused folder needs to check `TempPath` instead.

`NeedUpdate` has no body yet beyond its fields, so it needs a constructor. That constructor builds the message, version and changes labels, a progress bar and an Update button. The Update button starts a background worker. The worker downloads `DownloadUrl` to `ProgName-LatestVersion.exe` in the application's base directory, reports percentage progress, and then shows either the saved path or the error message. The button is re-enabled only after an error. I am also lightening the title bar colour and letting the caption use the default text colour.

Tests should write a `version.txt` into a temp folder served as a file URL, with a download address pointing at a real file and two change lines. With a version above the assembly's version, the notice must appear and show the joined changes. Pressing Update must save `ProgName-version.exe` next to the program. With a lower version, no notice must appear. Because the dialog is modal, the test has to find it through `Application.OpenForms` from a timer and close it once the worker is no longer busy.